The file browser for custom XY graph results filters for Microsoft Word documents. The import reads CSV and Excel data files, so users cannot see the files they need to pick. The browser should offer .csv and .xlsx files instead.

The FileFilter property on the custom XY import setting returns the resource string for FileFilter.MicrosoftWord. That is probably a copy-paste leftover from a Word-based setting. Nearby tests already import CSV-style data into the Y values, so the filter does not match what the importer accepts. The fix is to point the getter at a FileFilter.CsvOrXlsx resource key. I should confirm that key and its string exist, or add them, with both *.csv and *.xlsx patterns. I keep the lookup through ResourceService instead of hardcoding a filter string, because the other filters are localized the same way.

The test adds a CustomXYResultKind to the context's ResultList. It then reads ImportFileSetting.FileFilter from the measurement's ResultCollection for that kind. It asserts the filter contains both "*.csv" and "*.xlsx". That checks the extensions the user sees, not just which resource key is used.